In the built Mission Control scene, the Launch button does not reliably fly the drone into the scene named by the chosen event decision, such as a wave fight. Clicking Launch should load that scene through a plain component on the button, the same way other button behaviours work.

Today MissionControlScene builds the launch button through Button<SetActiveDrone>, sets DroneName to "Drone1", and then adds a fresh UIButton whose onClick holds an EventDelegate wrapping a lambda. That lambda calls NimbatusSceneManager.LoadScene with StarmapTravelManager.CurrentEventDecision.CustomSceneName. An anonymous delegate lives only in memory. It is probably not kept if the built scene is saved or instantiated, and nothing that clicks the button by sending an OnClick message reaches it. Adding a second UIButton next to whatever the Button helper already sets up also probably needs a look.

I will move the load into a small MonoBehaviour, LoadEventDecisionScene, with a public OnClick method, and attach it to the launch button. NGUI probably delivers OnClick to every component on the object, so SetActiveDrone and the scene load both respond to the same click without an extra UIButton. The test should click Launch with a decision chosen and check that the decision's CustomSceneName scene loads.